In the DES decryption routine, the transform object made by `CreateDecryptor` sits in a variable named `encryptor`. Anyone reading or maintaining the code is led to think this path encrypts. Rename the variable so it says what it does, with behaviour left exactly as it is.

The routine gets its transform from `des.CreateDecryptor(key, iv)`, but the variable holding it is called `encryptor`. It reads `InputBlockSize` from that object, runs `TransformBlock` over `sourceBytes` in a loop while a full block remains, and then copies the output of `TransformFinalBlock` into `targetBytes` at `position`. So it is a decryptor in practice. The name is the only thing wrong, but it makes this method look like an encryption path. It is also easy to confuse with an encrypt routine that probably lives nearby.

I'm renaming the local to `decryptor` at every use: the declaration, the `InputBlockSize` read, the call in the loop and the final-block call. Nothing else changes. The block loop, the fixed 1024-byte `targetBytes` buffer and the catch handling all stay as they are, and no callers are affected because this is a local variable. Because behaviour is unchanged, the existing decrypt round-trip tests should keep passing. A quick encrypt-then-decrypt check would confirm nothing moved.